In the two-stage variable appraisal, a CSV data or universe file with an empty cell reads the wrong values. Blank cells are dropped, so every later value moves one column left and the column numbers the user picks no longer match the spreadsheet. CSV columns should count every cell, empty ones included. Space- and tab-delimited files should keep working as they do now.

Today, after TrimWhiteSpace and ReadFields, both the data-file loop and the universe-file loop filter out every empty string from the row. That makes sense for space or tab delimiters, where a run of spaces produces empty fields and would shift positions. In a CSV, though, an empty field is a real cell. Removing it is what makes a row like "a,,10,1" put 10 in column 2 instead of column 3, so DataFirstColumn, UniverseSizeColumn and SampleSizeColumn point at the wrong data.

I'll keep the filter but apply it only when the selected file type isn't CSV. DataFileSelectedFileType governs the data rows and UniverseFileSelectedFileType governs the universe rows. I'll also reword the existing comment so it states that CSV keeps its empty cells. A sibling view model probably has the same filter and should get the same fix. A test should use CSV files where column B is empty in both files, pick columns 3 and 4, and check the point estimates per primary unit. That confirms the values are read from the columns the user chose.